The device command names in the SDK are being brought into line with one naming scheme: requests, answers and abbreviated commands get the names the protocol uses. This device-functions class still refers to the old command names for getting the platform table, flashing the power LED, stopping a measurement and restarting the device. It needs to use the current names so the SDK builds again. The same four operations must still put exactly the same commands on the wire and wait for the same replies, because any change to what the device receives would break real hardware.

This class wraps each device operation in `ForceDevice.LockCommandAsync()` and sends a `DeviceCommand` through `SendCommandAsync`. `GetPlatformTableAsync` sends `GetPlatformTable` and reads `AnsPlatformTable`. `FlashPowerLEDAsync` sends `FlashPowerLED` and waits for an `Ack`. `StopMeasuringAsync` sends `StopMeasuring`. `RestartDeviceAsync` sends `RestartNoBootMode` and then closes the connection without waiting for a reply. The command enum now uses request/answer style names: `ReqPlatformTable`, `FlashPwrLED`, `Stop` and `RestartDevice`. So these references no longer resolve. The fix is to point each call at the matching current member and leave the rest alone. That means the lock, the reply type read afterwards, the `nameof` labels, and the close after restart all stay as they are.

I'm only renaming at the call sites. I'm not adding aliases or obsolete shims to the enum, because the rest of the SDK is moving to the same names in the same step. The sibling legacy functions class needs the same `FlashPwrLED` and `Stop` updates, including the comment about legacy devices not sending an ACK. `ForceDevice` also needs updating: `ReqVersion`/`AnsVersion`, `ReqCalTable`, `ClrCalTable` and `Stop`, plus `DeviceType.None` in place of `Unrecognised`. The force-frame class goes the other way, from `ReqDeviceType` to `GetDeviceType`, so I shouldn't assume a mechanical Get-to-Req rule.

The risky case is `RestartNoBootMode` becoming `RestartDevice`. The old name spelled out "no boot mode", so I still need to check that `RestartDevice` has the same numeric value. If it doesn't, a restart could put the device into boot mode. The other renames need the same value check. A test should pin the bytes each of these four methods writes to the transport, so that every renamed member maps to the same command byte as before and `FlashPowerLEDAsync` still reads an `Ack`.